The race results screen has two problems. If the gamepad plug-in's input object is missing from the scene, the screen throws as soon as it is enabled or disabled. The player then never sees the results popups and cannot leave cleanly. Separately, the full (paid) version still reaches the no-video-ad path on every other visit, which leads to a full-screen ad, yet the full version is meant to show no ads. The results screen should work without the plug-in object, and paid players should see no ads from it.

`OnEnableImpl` binds five handlers through `RRInput.Instance`: navigate, ok, update, cancel and device back. `OnDisableImpl` unbinds the same five. Neither checks that the instance exists. The plug-in's object lives in the game's first scene, so if that scene was skipped or the object was destroyed, the first call dereferences nothing and throws. Because the throw happens before the popup and mediation event subscriptions, none of those run either. In `ShowAd`, the branch that isn't the video-ad branch sets `shouldShowVideoAd` back to true and calls `OnDontShowVideoAd` unconditionally. That path leads to the full-screen ad, so full-version players get an ad on alternating visits. The doc comment even says so: the full version's first kind of visit shows nothing, which implies the other kind shows something.

For the input I'll wrap each group of five calls in a check on `RRInput.Instance`. I'll use the implicit bool test instead of a plain null comparison, because the instance is a Unity component (the harness adds it with AddComponent). A destroyed component should then test false, not only a missing reference. I won't put the guard around each call individually, since five repeated checks read worse and the handlers belong together. The guard must sit in both places so binding and unbinding stay paired. The one edge case is that the instance could appear between enable and disable, so unbind would run for handlers that were never bound. That is probably harmless, but it's worth checking that the unbind methods tolerate it. The popup and mediation subscriptions stay unconditional.

For the ads, I'll call `OnDontShowVideoAd` only when `CONST.IS_FULL_VERSION` is false. I'll keep the flag flip outside that check so the alternation state behaves the same across scene reloads in either build. I also need to confirm that the other branch of `ShowAd` already shows nothing in the full version. Then I'll rewrite the doc comment to say plainly that the full version shows no ads.

Because the plug-in object is normally there from the game's first scene, the test `Program` setup has to create an `RRInput` object the way the first scene does. Otherwise the existing gamepad tests would lose their input. A new test should run the results screen, destroy the input object, and reload the screen. It should then end the ad and run a couple of frames, and assert that the first-place title popup still appears and that loading the main menu still works. That pins down both the enable and disable paths without the plug-in.